The podcast extraction routine uses two local collections whose names are misleading. One is a per-album episode counter and the other is the date-sorted list of podcast episodes, but their suffixes suggest a "music" collection and a "movie" collection. Both are in fact used in the audio pass and in the video pass. This makes the selection logic hard to follow and invites mistakes when someone edits either pass. Please give them names that say what they hold. Behaviour must stay exactly as it is: the same episodes are kept and the files get the same names.

Right now the method declares a Dictionary<string, int> called pdcsts_Msc and a SortedList<string, Track> called pdcsts_Mvi. In the MP3/AAC branch, each podcast track goes into pdcsts_Mvi. Its key is the album plus ReleaseDay(trk), with "@" appended until the key is unique, so iterating Values gives episodes ordered by album and then date. The loop then uses pdcsts_Msc[track.Album] as a counter. It is seeded to 1 on first sight through a try/catch. An episode is kept when it passes the UnPlayed check and the counter is not greater than PodcastMax, and the counter is incremented only for kept episodes. The AVC branch does the same thing with the same two variables. It also uses the counter minus one as the numeric prefix for untagged video titles.

The problem is purely about naming. "_Mvi" reads as "movie", yet that list is filled in the audio branch too. "_Msc" reads as "music", yet it is a per-album count used by both branches and by the video title prefix. Anyone reading the AVC section could easily assume there is a separate music structure somewhere. The existing comments already speak of "the counter" and "SortedList", so the code's own explanation uses different words from the identifiers. I'll rename the dictionary to pdcstCount and the list to pdcsts, which match what the comments describe.

I'm deliberately keeping this to a rename. The code suggests other tidy-ups. One is to replace the try/catch seeding with a ContainsKey or TryGetValue check. Another is to split the shared collections into one per pass. Either would change control flow or possibly behaviour. That matters most for splitting, because both passes write into the same list and counter. Whether anything clears them between passes still needs a look, and I don't want to alter it incidentally. A rename has no runtime effect, so it can be reviewed on its own. Any structural change can come later with its own justification.

What has to change is every reference inside this method. That covers the declarations, the ContainsKey/Add pairs in both collection loops, the two foreach headers, the seeding try/catch, the xst condition, the increments, and the prefix computation in the video branch. Both are locals, so nothing outside the method should depend on these names. A missed reference would fail to compile rather than misbehave silently, which makes this low-risk. I also need to make sure pdcsts doesn't collide with another local or field, and that the new name isn't confused with the trk/track loop variables.

For edge cases, nothing new arises, but I'll keep the existing semantics in mind so the rename doesn't accidentally touch them. The counter starts at 1 and is compared with ">", so PodcastMax episodes are kept per album. The increment happens before the video prefix is computed, which is why that expression subtracts one to start numbering at 1. The "@" suffixing for duplicate album/date keys also stays as it is. None of these expressions change except for the identifier.

A test should pin down that output is identical before and after. Take a library with several albums, multiple episodes on the same release day, and some already-played tracks. Check that with PodcastMax set to 3, exactly three episodes per album are selected in date order. Check that the UnPlayed flag filters played ones. Check that untagged video titles receive prefixes starting at 1 in album order. Comparing the generated outFileNames list against a run from the current code would confirm the change is behaviour-neutral.